The portal up to the next layer sits only a short way ahead of the plane's start on the first level, so the player reaches it almost at once. It should sit much farther ahead, so the start of the level is playable before the portal comes up.

The start setup builds the portal on the level found by `GameModeSettings.Current.LevelPrefix + 1` at a distance of 35f ahead of the start. I want to raise that to 150f. The test `FlyingIntoTheOpenPortalRisesToLayerTwo` currently depends on the old spacing. It runs the game for 16 seconds and expects the plane to drift into the portal by itself. With the portal that much farther away, simply making the run longer would tie the test to flight speed and course, and both could drift past the portal.

So the test gets to the first layer with a shorter 11-second run. It then places `Player0` at (0, 300, 125), just short of the new portal, and lets the engine run 8 more seconds. I set both the `Rigidbody` position and the transform position, so physics does not snap the plane back. The asserts stay the same: the state sequence LEVEL_RISE, LEVEL, LEVEL_RISE, LEVEL after CUSTOMISATION, `CurrentLayer` 2, and a player height of 600. The test should still pin down that entering the open portal raises the plane exactly one more layer. I still need to check whether 11 seconds reliably covers the first rise.